This unsafe C# module is full of casts that do nothing. Pointer equality checks go through (nint). Calls to delete, free, memmove and SQObjectRelease wrap typed pointers in (void*). The uint comparisons in MaxOf and MinOf reinterpret their operands as int and then cast back to uint. The closed-channel status is written as a bare (CastChannelStatus)0. All this makes the code harder to read and review. I want these spots written plainly, with exactly the same behaviour, so that the casts that really matter, such as byte-offset field access, stand out.

Right now the range-destroy helpers (DisplayVectorDestroyRange, ApplicationVectorDestroyRange, DestroyDisplayRange, DestroyApplicationRange) guard their loops with an equality check between two typed pointers, and each side is cast to nint. CastMessageCopyFrom, StringCopyAssign and StringMoveAssign do the same for their self-assignment checks. In C#, two pointers of the same type can be compared directly, and the result matches comparing their addresses as nint. So those casts add noise and change nothing. I can drop them and compare _First with _Last, and self with from or _Right.

The (void*) casts in front of delete, free, memmove and SQObjectRelease are the same kind of thing. Any typed pointer converts to void* on its own, so self, lockValue, _First1 and _First2 can be passed as they are. The deleting destructors return void*, so `return self` needs no cast either. CastProcessMessage passes castChannelContext as the last, void* context argument of CastSocketReceiveCallback, which works the same way. I still need to check each callee's declaration. If any of them has an overload that takes a more specific pointer type, removing the cast could switch which overload gets picked. I expect a single void* signature for each, but I will confirm that before I trust the change.

MaxOf and MinOf read through uint* but first reinterpret the value as int and then cast it back to uint. Both conversions keep the same bits, so dereferencing the uint* directly gives the same unsigned value. Using *_Left >= *_Right and *_Right >= *_Left keeps the exact comparison operators and operand order. That matters for ties: when the values are equal, MaxOf still returns _Left, and MinOf also returns _Left. I am keeping these conditions as they are and not rewriting them into some symmetric form.

In the status getter, a null castChannelContext returns (CastChannelStatus)0. Replacing that with the named member gives the same value only if Closed is defined as 0 in the enum. I will check the enum definition before making this change. If Closed is not zero, I should keep the literal. The other branch still reads an int at a fixed offset and casts it to the enum. I am leaving that alone, along with all the (nint)+offset field arithmetic in the file, such as the control block slot at +4 and the capacity check at +20. Those casts really compute addresses, and removing them would change what the code does.

I am deliberately not going further, for example by replacing raw offsets with struct fields or by restructuring the loops. That would be a separate and riskier change. Keeping this pass limited to casts that change nothing means every edit can be checked on its own. Nothing else needs to change along with it, as long as the callee signatures and the enum value turn out as I expect.

For tests, the behaviour should be exactly the same. I want checks that the range destroyers do nothing on an empty range (_First == _Last). The self-assignment paths in StringCopyAssign, StringMoveAssign and CastMessageCopyFrom should leave the object untouched. MaxOf and MinOf need coverage for values at or above 0x80000000, so the unsigned ordering is proven, and for equal inputs, so it is clear which pointer comes back. The status getter called with null should return the closed status.